The J1 login test checks that the player logs in and sees their account, but it never confirms that the scene built at startup actually reaches the MainPage view, or that startup runs without any exception in the log. The test should pin both down, so that a broken scene cannot pass unnoticed.

Right now the first TestGame session in LoginTests checks that the id is not "01", that the screen shows "NameLabel: Player\n  CupNum: 0", and that it shows "Flag: [Default]". Those labels could appear even if the start left the wrong view active or threw something that was logged and swallowed. J1 is supposed to cover the scene the start builds, so I'll state that in the summary comment and check it directly.

I'll assert that MainPage sits on a line of its own in g.Screen. To do that, I prefix a newline and look for "\nMainPage\n", which still matches when MainPage is the very first line. This is the same screen-line pattern other tests use with "\nLottery\n" and "\nBoosters\n". I'll also assert that g.Log contains no "Exception". That catches errors that are only logged, which the screen checks would miss. The reconnect block stays as it is.